The player list controller in the scroll UI stores intermediate results in throwaway locals, such as a string named "value" or a "newPlayerName" that is returned at once. These add noise without adding meaning. Tidy them away so the code reads more directly, keeping behaviour exactly the same.

In this controller there are three places where a temporary only carries a value one step. SavePlayerNames builds a string called value from dataValue.ToString() and then passes it to PlayerPrefs.SetString under SaveDataKey. GeneratePlayerName joins the translated "Player" text, a space and (m_scrollCarousel.Items.Length + 1) into newPlayerName and then returns it. OnAddPlayerClick puts GeneratePlayerName() into value and passes it to AddItem(value, false, false, true, true). None of these names says more than the expression beside it, and value is a vague name. So I inline each one rather than renaming it. A related tidy-up, which mostly renames locals rather than inlining them, is going through the carousel, gem view and popup code.

Evaluation order stays the same. In OnAddPlayerClick the name is still generated before the item is added, so the count used is the one from before the add. The comment about repeated numbers after a removal still holds. Nothing else needs to change. A test should check that adding to two items gives "Player 3" and that the saved string under SaveDataKey is unchanged.